The loading screen outlives scene loads but stays up once the new scene has finished loading. It should hide by itself when a scene has loaded, so the player sees the new scene without any code having to remember to dismiss the cover.

LoadingScreen is a PersistentGenericSingleton, so it survives scene changes. Show and Hide only switch its screen object through SetVisible and log the change. Nothing hides it when a load completes, so whatever shows it before a load would also need to hide it afterwards. The military base scene is getting built up with menu screens and a start screen. Probably none of that code calls Hide, so the cover would simply stay on top.

Because the object persists, Unity's OnLevelWasLoaded callback reaches it after every scene load. I'll have it call Hide, which keeps the logging path intact. A battle load that still wants the cover after the scene loads would lose it, and that is worth a look. I'll also update the class summary. A test should load a scene while the screen is shown and check that it ends up hidden.